The report form's role and department lists do not build their item text correctly: the fixed-width code prefix ("code padded to 8 or 17 characters, then ' - ' and the name") is not produced. Saved filters rely on that layout, so the lists must show it again.

When the form fills LstCargo and lstLotacao, it pads each code with Space, cuts it to 8 characters (roles) or 17 characters (departments) with an unqualified Left call, and appends " - " and the description. This code sits inside a form class, so Left probably resolves to the form's own Left position property instead of the string function. That fails the build or misbehaves, so no item gets the fixed-width prefix. The restore logic elsewhere already calls Strings.Left and compares the first 8 or 17 characters, trimmed, against the saved filter text.

The fix is to name the string function explicitly as Strings.Left, matching the restore code, rather than renaming anything or rebuilding the text another way. The widths, the padding and the truncation of longer codes stay exactly as they are, so saved filters keep matching. Any other unqualified Left calls in this form still need a look. A test should check the list text. Code 12 should come out as "12" padded to 8 characters, then " - " and the name. A longer code should be cut at the width, and a saved "ListCargo" or "ListLotacao" filter should reselect its row.